The ReportCode values used across AccountManager's report screens have opaque or Korean names, such as Report_기간별손익계산서, _31_손익계산서, ReportCode_030 and R_BILL. That makes it hard to tell which report a screen prints. Call sites should use clear English names that say what each report is.

This screen sets the first element of _oETCData to a "unit: VND/FC_TYPE" label built from result.FC_TYPE. It then calls ReportManager's SetReportData with short-date strings for fromDate and toDate, plus ReportCode.Report_기간별손익계산서, a Korean name for the period income statement. Other screens use codes like _31_손익계산서, ReportCode_030, RPT_TRIAL_BALANCE and ctrlAC012, which don't describe the report. The enum members are being given descriptive names. Here the period-based income statement becomes IncomingStatementReport. It stays separate from the plain IncomingStatement that _31_손익계산서 maps to, so the two reports keep distinct codes and nothing gets merged by mistake.

Only the enum member name changes here. The dates, the unit label and the call shape stay the same. Every reference to the old names has to be updated in the same pass, or the build breaks. Anything that maps these codes to report templates probably needs a look too, in case it relies on names or ordinal values. A test should confirm that this screen still opens the period income statement and not the single-period one.